Several names in the companion session class describe something other than what the code does, which makes the encryption and session logic hard to follow. The key used to encrypt outgoing frames is called the "read" key and the decrypting key the "write" key. The timer that waits for the TVRC session reply is named as a text-input timer. The nonce and header builders are called "count" and "flags". The action-id counter is a "seed", and the disposed flag is misspelled. I want names that match what each piece does, with no change in behaviour or in the bytes on the wire.

The constructor derives two keys from the master key with an empty salt. The key from "ClientEncrypt-main" goes into _readEncryptionKey, and EncryptFrame uses that field for every outgoing frame. The key from "ServerEncrypt-main" goes into _writeEncryptionKey, and DecryptFrame uses it on incoming frames. So the names are the reverse of how the keys are used. The doc comments on the constructor and on SwapKeys spend most of their words explaining that mismatch, which shows the names are the problem. The helpers are misnamed too. MakeCount builds the 12-byte little-endian nonce from the frame counter. GetFlags builds the 4-byte header: the frame type, then a 24-bit big-endian length, passed to the cipher next to the data.

Other names mislead in the same way. _textInputTimer, with StartTextInputTimer, CancelTextInputTimer and OnTextInputTimeout, has nothing to do with text input. It starts after the TVRC session request is sent, fires after 2000 ms, and is cancelled when the TvrcSessionStart reply arrives. On timeout it requests the app list if TryRemoveAction(_tvrcActionId) still succeeds. _seed holds the last issued action id. _textInputPin holds whatever TextInputCodec.GetSessionData returns, not a PIN. OnTiStart handles text input starting. The parameter of ProcessSessionMessage is a single message dictionary, not a session. SendHidEvent uses mButton and bPressed prefixes, and _diposed is a typo.

The tempting shortcut for the keys is to swap which field EncryptFrame and DecryptFrame read, so the old names line up with their use. That would change the bytes on the wire and break the exchange with the device, so it is out. Adding more comments is also out, since the existing comments are already a workaround for bad names. I will rename the fields after their role, encrypt and decrypt, and keep the derivation order and both info strings exactly as they are. The nonce and header builders get names that say what they build, and the local variables in EncryptFrame and DecryptFrame follow. SwapKeys still exchanges both fields together.

Nothing else should move. The _outCount++ and _inCount++ increments stay where they are. The +16 for the authentication tag stays in the header length on the encrypt side only. The id wrap expression, (x % int.MaxValue) + 1, is unchanged. The 2000 ms timeout is unchanged. DisposeResources calls the timer cancel twice on the disposing path, and I keep that as it is. The doc comments that mention the old names need rewording as well: "read and write names", the SwapKeys summary, and "the length in the flags".

Most of these members are private, so the rename stays inside the class. I still need to check for partial class parts or reflection that could refer to them. SendHidEvent is public, and renaming its parameters would break any caller that uses named arguments. No other file changes, so probably no caller does, but I will search before relying on that. The public ActiveText and TextInputActive keep their names.

A test should show the output is byte-identical before and after. Encrypting a frame with a fixed master key should produce the same ciphertext, and a peer with the swapped keys should decrypt it. The nonce for 258 should be 02 01 followed by ten zero bytes. The header for length 300 should be [type, 00, 01, 2C]. Action ids should start at 1 and wrap back to 1 after int.MaxValue. A TVRC reply that arrives before the timeout should cancel the timer, so the app list is requested only once.